The field names on several record structures were changed elsewhere in the project: the flange and web joint records, and the cover and thickness members of girder and small-beam records, including the KobanHatch scratch record. This part of JobData still uses the old names, so the project no longer builds. It needs to follow the new names while behaving exactly as before. That means the same left/right swap rule for girders and small beams, the same side values from SetKOBAHFks, and the same X/Y joint values (bolt counts, pitches, gauges, edge distances, grip lengths) built from the joint records.

This code does two jobs. First, when the development flag for left/right handling is set, it walks GGhai and KobHais. For any beam whose side widths or covers exceed nijo (0.1) in absolute value, it works out the beam direction and may swap left and right. SetKOBAHFks does the same for KobanHatch without changing it, returning LW and RW through its ByRef arguments. Second, it fills cjj.XJOIN and cjj.YJOIN from the flange records fx/fy and the web records wx, wx4, wy and wy4. It multiplies row and column counts into bolt totals, takes pitch, gauge and edge values, and replaces a neck length of 30 or less with GetBoltEdgeDistance for the grip.

The need is purely mechanical. The structure definitions now use different member names. On the flange record, the row count, column count, neck length, first and second gauge and edge distance became nf, mf, KubiL, g1, g2 and e1. On the web records, the row count, neck length, pitch and gauge became mw, KubiL, pC and pL. Beam covers are now Kbr, and the small-beam and KobanHatch thicknesses are now Fks. Every access here under the old names fails to compile. I want a one-to-one rename and no change in arithmetic. FBN stays columns times rows (mf * nf). FlaPN stays rows minus one (nf - 1). FNN stays half the column count (mf / 2.0). W1BN stays web rows times web columns.

I could put compatibility properties with the old names on the structures and leave this file alone. But the database parameter writer and the job file writer are already moving other records to new names. Two names for the same field would make later reads ambiguous, and these are public fields, so a property alias would change their nature. Renaming the uses here keeps one name per field.

The risky part is that the rename is not uniform, so I have to go by each record's actual definition and not by pattern. On the web records, EdgeDistance, BoltColumnCount, PlateThickness and PlateLength keep their names, while the flange record's EdgeDistance becomes e1. Girders keep Thickness.LW/RW and change only Cover to Kbr. Small beams and KobanHatch change both Thickness to Fks and Cover to Kbr. Getting one of these wrong could still compile if a field of that name exists on another type. Mixing the flange e1 with the web EdgeDistance, for example, would give silently wrong joint values. The doc comments on g1 and g2 read oddly next to their use as gauges, and it is unclear why. I keep the mapping one-to-one with the old names and do not reinterpret anything. The worked-example comments still mention GaugeFirst and GaugeSecond. They stay correct as arithmetic, though they could later be reworded to the new names.

Beyond this file, any other reader of these records still needs a look: other JobData partials, readers of the job file, and anything else that touches KobanHatch or the GGhai/KobHais cover fields. I'll rely on the compiler to list the stragglers.

For testing, the build must succeed first. Then I want a check that runs the joint assembly on a fixed sample and compares the results with values from before the rename. A good sample uses the figures the comments already give: OutsideLength 400, e1 40, pitch 120 and one row gap giving FlaPES 40; g1 140 giving FlaGES 70; OutsideWidth 300, g1 140, FlaGN 1, g2 40 giving FlaGE 40. It should cover both the zigzag and non-zigzag cases, a web plate with no rows, and a neck length at exactly 30. A separate case should confirm that the swap exchanges widths and covers for a girder and a small beam, and that SetKOBAHFks returns swapped values without touching KobanHatch.